In the hero box extension dialog, the confirmation flow builds its message parameters in a local variable named like a member field (`m_param`). Anyone reading the method assumes it is dialog state, not a one-off value built for this message. The name should read as a local and pair with the `shop_code` it travels with. The same cleanup of misleading local names is going on elsewhere in the project. Dialog behaviour must not change.

Inside the branch that opens the extension confirmation, the method picks a `shop_code` message code and builds a `MessageExDesc` in a local called `m_param`. It fills that local with the current crystal count, the count after spending, the current `max_unit_num`, and the new maximum. The new maximum is clamped to `unit_conf.unit_max_limit_num` when it would exceed it. The type flag is set to 1. The local is then passed to `MessageHandle.Handle` along with the result callback and `m_parent`. The only problem is the name. This class uses the `m_` prefix for fields such as `m_parent` and `m_close_callback`, so a local with that prefix suggests it lives beyond the method. I still need to check whether the class declares a field of the same name that this local would shadow.

I'm renaming it `shop_param` so it matches `shop_code`, since the two go into the same call. I'm choosing this over a generic name like `desc`. Every read and write of the local changes with it: the five assignments, the comparison and clamp on `param_4`, and the argument after the callback lambda. Nothing else should need to change. A test or manual check only needs to confirm that the confirmation dialog still shows the same values as before, including the clamp when the increased count would pass the limit.